The backup UI task code still uses the old native enum member names for profile states, Prague result codes and profile names. Those enums now have readable names (Unknown, Ok, and so on). The task strategies should use the new names so they build and behave as before.

This strategy reports a fixed `State` of `ProfileState.PROFSTATE_NONE`. Its store override returns `PragueErrorCode.SUCCEEDED` without persisting anything, and per its comment `TaskBase` then still runs the extra action and raises `Changed`. The interop enums have been renamed, so the old member names probably no longer compile. The matching member for "no state" appears to be `ProfileState.Unknown`, and for success it is `PragueErrorCode.Ok`. The base task already checks `Stopping`, `Completed`, `Paused`, `Stopped` and `Failed`, and it maps `Ok` to `BackupError.Ok`. I am keeping the behaviour identical and only retargeting names. I am not adding a new "None" member, and I am not bridging the old names with aliases.

The doc comment has to say Unknown instead of PROFSTATE_NONE. The claim in it still needs to hold: Unknown must not equal any state those flags compare against. I also need to check whether `State.IsFinished()` treats Unknown specially. A test should assert that this strategy's `State` leaves `IsRunning`, `IsCompleted`, `IsStopped`, `IsPaused` and `IsFailed` all false, and that its store result maps to `BackupError.Ok`.